Clean up the connection form's code without changing what it does. Bus slots are picked with bare numbers (1 and 2) that readers have to decode from a comment. Parameter and local names are vague or misleading: a single entry is called "connectFaces", and an address prefix is called "localAddress". The subnet scan asks the system for the host name twice, and several temporaries exist only to be read once. Port and device-ID parsing, bus assignment and the ping scan should behave exactly as now, and read clearly to the next maintainer. A lamp-test dialog is getting the same tidy-up.

The form reads its own fields in a roundabout way. Both port handlers, the Enter key one and the other one, copy connectPortTb.Text into a local _portValue and then pass it to Convert.ToUInt16. The device-ID handler does the same with ConnectDeviceIDCbox.Text and Convert.ToInt16. Nothing runs between the copy and the use, so the locals add nothing. I'll pass the Text property straight to the converter. The try/catch stays as it is, so the documented rule still holds: "70000" and "-1" revert to the stored port and "65000" is kept.

The real readability problem is the bus indexing. The loop that matches an entry to the current bus compares DLC_Main_Form.Bus[1].FaceIndex, and a comment has to explain that slot 1 is BusA. FaceValueToBusValue writes FaceText and FaceIndex into bus[1] and bus[2]. I want named constants for these slots, BusA and BusB, so each use reads as what it means. Behaviour is unchanged only if BusA is 1 and BusB is 2, so I'll check where those names are defined and what they hold before relying on them. The lamp-test dialog is getting the same treatment: its Curr_Bus == 0 test becomes a comparison with a named bus constant. In that dialog bus A is slot 0 of its own status array, a different indexing from the form's, so the two must not share one constant by mistake.

FaceValueToBusValue also takes a single connectFace but calls the parameter connectFaces, which suggests a collection. I'll rename it to _connectFace and update every use in the body. The assignments into DLC_Main_Form stay the same and in the same order: Bus, Relay, sequence_Events, Time_list, DLC_02, Effect, rename_Save, LoginDevice_List, Combination_Output_List and HCL_List. The order matters because the FaceText and FaceIndex writes have to land on the entry's bus array before that array becomes DLC_Main_Form.Bus.

In the scan routine, hostName is already fetched, yet Dns.GetHostEntry calls Dns.GetHostName() again. I'll pass hostName in. valueIndex is the position of the last '.', so it becomes lastDotIndex. localAddress holds the first three groups of the address, not the full local address, so it becomes addressPrefix. The empty data string exists only to feed Encoding.ASCII.GetBytes, so I'll pass "" directly. The loop still pings .1 through .255 with a 120 ms timeout on the UI thread, and the -1 guard on the dot index stays.

The edge cases are the same as before because none of the logic moves. A non-numeric or out-of-range port still lands in the catch. A device ID outside Int16 range still lands in its catch. An address with no dot still skips the scan. The risky part is the constants: if BusA or BusB holds anything other than 1 and 2, the wrong slot gets written silently and the matching loop stops finding the current entry. The comment "Bus[1] is the BusA slot." will sit next to a line that no longer says 1, so I'll reword it or drop it.

Tests should fix the behaviour that has to survive. Port parsing should keep "65000" and revert "70000", "-1" and non-digits. Device-ID parsing should fall back on bad input. After FaceValueToBusValue runs, slots 1 and 2 of the entry's bus array should carry its Text and Index, and DLC_Main_Form.Bus should be that same array. For the scan, a helper check that an IPv4 string such as "a.b.c.d" yields the prefix "a.b.c" would pin down the address handling without sending any pings.